The reinforcement check reads each pile's own stored data. When the copy switches are off, the screens show the values copied from the source line or row for every pile. As a result, the check can miss or misread pile sizes, reinforcement and soil data. It should use what the screens display for each pile.

In the reinforcement loop of Cal_Hky, each HkyKg entry names a pile by index i. The code then passes Pile(Lines(i - 1)).KRow(Rows(i - 1)) directly to Cal_Hky_Row. That record only holds what was typed on that exact line and row. When a copy switch such as sw_cpy_Kui or sw_cpy_Dos is 0, the screen shows the copy source's values, Nm_cpy + 1. The stored record for other piles can then be empty or stale, so the calculation disagrees with what the user sees.

The fix is to get the pile through FILE_IO.Cal_Pile(line, row). It merges Kui, Hky and Doso from the copy source according to the switches. I won't add a second, local copy-resolution step here. The data check and the result form need the same merge, so they should call the same function. The bounds check on i stays as it is.

A test should store sizes only on line 1 and soil only on Pile(1).KRow(1), with sw_cpy_Kui(1) = 1 so reinforcement is set per line. It should confirm that the reinforcement results for Pile(2) are still correct.